The Android view holders no longer build, because the generated Resource class has renamed entries. Several string keys are now uppercase, such as FILE_SIZE and PRESENTER, and the downloaded-asset row's image view id is now imageView. The code still refers to the old names. References need to follow the current resource names so the project compiles and rows keep showing their labels and thumbnails.

In the DownloadedAssetListItemViewHolder constructor, FileSizeLabel and PresenterLabel are read with GetString from Resource.String.file_size and Resource.String.presenter. The thumbnail is found through Resource.Id.ImageView. The string resources appear to have moved to uppercase keys, and the layout id appears to be lowercase imageView. The old identifiers therefore probably no longer exist in the generated Resource class, and this file fails to compile. I'll point those three references at FILE_SIZE, PRESENTER and imageView. The revised label and the other view ids look unaffected here, so I'll leave them alone.

I could add aliases for the old names in the resource files instead. That would leave two keys for each string, and the rest of the code base is already moving to the new names: other holders use ITEM, ITEMS and RESOURCE_TYPE, and other files switch to CommonServiceLocator. Following the rename keeps one name per string. I still need to check that every layout inflated with this holder actually declares imageView. If one doesn't, FindViewById returns null at runtime, which the compiler won't catch. A test should inflate the row and confirm that the image view is not null and that the labels resolve and end in ": ".